The FangXinQian providers each hard-code their API paths as string literals: the seal endpoints here, plus sign-flow, evidence, auth and template paths elsewhere. Some paths, like the evidence full-fetch one, are repeated across providers. I want every FangXinQian endpoint path defined once in a shared place, so paths stay consistent and a path change is a single edit.

FangXinQianSealProvider calls ContractPostAsync<string> with the inline paths "/seal/v1/personal" and "/seal/v1/company". The same pattern appears across the other FangXinQian providers. "/contract/v1/port/sign" appears twice in the sign-flow provider. "/evidence/v1/full/fetch" is shared by the sign-flow and evidence providers. The auth provider picks its paths in switch expressions. Nothing ties these copies together, so a typo or a version bump in one place goes unnoticed.

I'll add a constants class under a Constants namespace, split into Contract and Auth groups to match the ContractPostAsync and AuthPostAsync clients. The seal calls will use Contract.SealPersonal and Contract.SealCompany. I'd rather not push the paths into each request model or into configuration, because they are fixed API routes, not deployment settings.

Each constant must hold exactly the old literal. Error handling, the null-to-empty sealUrl fallback and the record saving stay as they are. Every provider needs the new using directive. A simple test should check each constant against its expected path string, so the move cannot silently change a route.